Sending to a Libra unit that has no firmware loaded makes its progress reports go non-finite, which can break a progress bar or anything else listening to them. With nothing to send, the reported progress should simply stay at zero. Add a test that pins this down.

In the Libra hardware code, OnProgressChanged adds each step's share, size / sum, to a running progress value and raises ProgressChanged with the result. When nothing is loaded, sum is zero, so the division gives a non-finite value. The existing comment even admits this. A listener such as a window binding its progress bar to this event would then receive NaN or infinity. The fix is small: when sum is zero, report the current progress unchanged instead of dividing. That keeps progress at its initial value. I could return early or skip the event, but still raising it keeps the event sequence the same for listeners, and only the value changes.

The test lives beside the existing Libra device tests. It takes the first device from LibraHardware.FindDevices() through the IHardware interface, which needs the interfaces namespace imported. It collects every ProgressChanged value, calls Send() with nothing loaded, and asserts that every reported value equals 0. If Send raises no events at all, the test still passes, which is acceptable. The only thing it needs to rule out is a non-zero or non-finite report.